The title test only checks that the opening eventually ends on the title screen, after running everything to idle. It never checks that the player can skip the opening by tapping it. I want the test to let the logo and opening scenes play after pre-load and then tap the opening to skip it. The title's touch screen should appear only after that tap, so the skip behaviour players rely on is pinned down.

The current test steps two frames, asserts the touch screen is absent, then calls Runner.Idle and finds the SceneTest with FindObjectOfType. It asserts that now_scene equals SceneList.Count and is at least SCENE.TITLE, and that the touch screen now exists. It proves only that the opening runs to completion, and it depends on however long the scenes' own clips happen to be. I want a test of the tap-to-skip path. After one frame I take the SceneTest from TitleRoot/MainObject's Title2.MovieScene, which is more direct than searching for any SceneTest. I give every scene below SCENE.TITLE an Animation clip two seconds long, so the timing is fixed by the test rather than by the scene asset.

I then step frames with a short sleep until now_scene reaches SCENE.OPENING, capped at 3000 iterations so the test cannot hang. I check again that the touch screen is still missing, because the opening must not offer the title early. Then I tap TitleRoot/UI Root (2D)/Camera/Anchor_Title02/MovieScene/OPENING and step three frames. The touch screen should now be present. That proves the tap, not the clip finishing, led to the title, because the two-second clip cannot have ended within three frames. Thread.Sleep probably needs a System.Threading using in the file, which still needs a look.